In this power's UsePower, the list of mechanical golems currently in play sits in a variable named `tf`, which says nothing about what it holds. Sibling card controllers are getting similarly vague coroutine names cleaned up. This one should read clearly too, with no change in behaviour.

UsePower collects every card that is a mechanical golem and in play into a list. When that list is non-empty, it passes the list to SelectCard with SelectionType.DestroyCard and stores the result in storedResults. The comment notes that when no golem is in play, the destroy step is skipped and only a message is shown, while the return and draw still run. The name `tf` gives a reader no hint that it is the candidate set for destruction. That matters here because the emptiness check is what decides whether the destroy step happens. I'm renaming it to golemsInPlay, which mirrors the filter exactly.

This is a pure local rename. The variable is used in the Count check and the SelectCard call, and both must change together. Logic, the filter, and the comment stay as they are. Existing tests should pass unchanged. A useful check is that the power still offers only in-play golems for destruction, and that with no golems the return and draw still happen.